On the Orders screen, clicking Edit, Remove or the append-to-inventory action with no row selected in the orders grid crashes the app. Separately, when the order list is rebuilt, the database table is emptied but the in-memory order list probably keeps its old entries, so stale items can reappear. These actions should do nothing when nothing is selected, and a rebuilt list should start empty.

Each of these handlers reads `dgOrders.SelectedItem as DataRowView`, and `RemoveItemFromOrders` and the append handler then index `row["ItemUPC"]` straight away. If nothing is selected, `row` is null and that lookup throws. The fix is an early return when `row` is null in `RemoveItemFromOrders`, `btnEdit_Click` and the append handler. Disabling the buttons whenever the selection is empty would also work, but it means wiring selection-changed events and could still miss other ways in. A guard at the point of use is smaller and covers every caller. In `btnEdit_Click` the guard comes before the quantity prompt, so no input box opens. In the append handler it sits inside the Yes branch, so the user still sees the confirmation and then nothing happens.

For the rebuild, the code runs `DELETE FROM tblorders` before asking for a quantity, but it never empties `list`. That collection probably feeds what gets inserted or displayed afterwards, so it should be cleared right after the delete. A cancelled or zero entry then leaves both the table and `list` empty. Tests should check that each of the three actions returns quietly with no selection and changes nothing in the database. They should also check that rebuilding twice leaves no entries from the first run.